When an existing receipt is opened in Frm_billingother, the month combo comes up showing the wrong value, for example "5" where "05" is expected. Reopened receipts should show the month exactly as the combo's items are written, so that the period can be read and re-saved correctly.

Payitem stores the period as the year in characters 1-4 and the month in characters 6-7. The load code takes the two-digit month and passes it through CInt, so "05" becomes 5, and ComboMonth.Text is set to "5". The combo's items are two-digit months, so "5" matches none of them. The combo then shows text that is not one of its own entries. Wherever the month is later read back from ComboMonth, it probably builds a key such as "2567-5" instead of "2567-05", and that key would not match the stored periods. That still needs a look.

The fix is to use the substring as it is and drop the conversion. I could instead format the number back with two digits, but converting and then padding again gains nothing over the raw substring. The year line already uses the raw substring the same way. The comment should also say that two-digit months are used as they are. A test should open a saved receipt for a month below 10 and check that ComboMonth shows the padded value, such as "05".